Wrapping a `hide` inside a `restrict` makes the Pelrifen model fail to load. Hiding leaves silent sync vectors that have no result action, and restriction stumbles over them. Restriction should keep those silent vectors and drop only the ones whose result matches a restricted label/role pair.

When the composition is a restriction, the current code builds a set of (label, role) pairs from `restrict.Labels` and `restrict.Roles`. It then filters `composition.Synchronisations`, removing every vector whose `reverseEdgeLabels[sv.Result]` is in that set. It assumes every sync vector has a result. Hiding produces vectors whose `Result` is null, so a `restrict { … } { hide { … } { par … } }` nesting looks up null in `reverseEdgeLabels`. That most likely throws, or at best cannot map to a label.

A silent vector can never match a restricted action, so the right behaviour is to keep it. I'll add a null check on `sv.Result` ahead of the lookup. I'm not changing what hiding produces, since a null result is probably how silence is represented downstream. For the test, I'll load the existing model wrapped as restrict { done } around hide { go }. It should report no errors, and its composition should contain a single synchronisation whose `Result` is null.